When a finish effect (success or fail) plays while an earlier one is still present, the earlier effect is never returned to the pool. The reference is dropped and the effect stays active and untracked. Each new finish effect should first retire the previous one, so only one is ever shown.

Today the success and fail paths each assign a fresh `GameObjectPool.Instantiate` result to `finishEffectInstance` and play it. Nothing happens to whatever the field held before, and the existing comment admits that an earlier effect is no longer tracked. Two finishes in a row, or a success followed by a fail, therefore leave an orphaned particle object under `cachedTransform` that nothing will return. I will call `DisableFinishEffect()` inside each branch, just before instantiating. I want to reuse the existing teardown rather than repeat return-to-pool logic in two places. That method still needs a look to confirm it returns the instance to the pool, clears the field, and does nothing when the field is empty. The call sits inside the `if (successEffect)` and `if (failEffect)` checks, so a missing prefab leaves any current effect alone.

The level-up effect view has the same replace-without-return pattern. It needs an explicit return before instantiating, and its field should be nulled after returning so a second return does not happen. Tests should cover several cases. Success then success, and success then fail, should each leave exactly one live effect, with the earlier one returned to the pool. A first call with no prior effect should behave as before.